Removing and wearing skin parts both repeat the same loop. Each copies a skinned renderer's bones into a list, edits the list, and writes it back. The only difference is the edit: one removes a range and the other inserts one. The shared helper just picks which renderers qualify, so the copy-and-write step is duplicated. I want one shared path for editing the bone lists of the affected renderers. Behaviour must stay the same. Future fixes to how bones are written back should then only need to be made once.

Right now the helper `AffectedRenderers` returns every `SkinnedMeshRenderer` under the model, inactive ones included, when `modification.affectsBaseModel` is set. Otherwise it returns an empty sequence. Both callers loop over that result. For each renderer they turn `renderer.bones` into a `List<Transform>` and apply one operation. Removal calls `RemoveRange(modification.index, boneCount)` and wearing calls `InsertRange(modification.index, partTransforms)`. Then they assign the array back. The only thing that differs is that single operation, so the duplication is in the surrounding copy, edit and assign steps.

My plan is to replace the renderer-selection helper with an `EditBones(model, modification, Action<List<Transform>>)` method. It returns early when the modification doesn't affect the base model, and otherwise runs the copy, edit and assign sequence for each renderer. Each caller then passes its one-line edit as a lambda. I could keep `AffectedRenderers` and add a second helper on top, but then there would be two helpers where one is enough. I also considered passing a flag for insert versus remove. That would make the helper aware of both operations, and the delegate keeps it general. `Action` needs `System` in scope; the file probably already imports it, but I should check.

Behaviour should not change. The renderers are still found with `GetComponentsInChildren<SkinnedMeshRenderer>(true)`. Removal still walks `worn.parts` backwards, editing bones before it destroys the instance. Wearing still inserts all of the instance's child transforms at `modification.index`. Once nothing calls `AffectedRenderers`, I can drop it. A test should wear and then remove a part that has `affectsBaseModel` set, and check that every renderer's bone array matches its original exactly. A second test should check that a part without the flag leaves the bone arrays untouched.